When a user's plan is saved or updated, the day code chosen for it is discarded and the stored procedure always gets 0. The selected day has to be stored so that users' plan records show the right day and not a default.

The method fills a SqlCommand with the action type, the start date and the due date (both formatted yyyy/MM/dd), and cdgimnasio. It then runs the command through a SqlDataAdapter into a DataTable. The @plusu_fkdia_codigo parameter, though, is always set to the literal 0. Whatever day code the caller chose never reaches the procedure. The name plusu_fkdia_codigo points to a foreign key to a day table, so every saved plan probably ends up tied to day 0, or to whatever the procedure does with 0.

The fix is to pass the method's plusu_fkdia_codigo value through, the same way the other parameters come from their matching arguments. I still need to confirm that this value is in scope here and has the right type. I also need to check that every caller gives a real code and does not count on the old 0, and that the procedure accepts the values callers send. A test should save a plan with a non-zero day code and check that the same code is stored and read back.